In the Number class's digit layout loop, the vector used to set each digit's local position is called scale1 and is declared and initialised on two separate lines. The name suggests a scale, which misleads anyone reading the code. Rename it and tidy the declaration, with no change in behaviour.

The loop walks the digits from digitsCount down to 0. For each digit it creates a GameObject and multiplies its localScale by scale. It then fills a reused Vector3 with x plus half the digit's scaled width, and zero for y and z, and assigns that to localPosition. Finally x moves on by the width. The vector only ever holds a position, so calling it scale1 next to the real localScale arithmetic invites confusion. I'll rename it to position and fold the declaration and the new Vector3() onto one line.

I'm keeping the single vector allocated before the loop and reused, rather than building a fresh Vector3 each pass. That matches the current structure and keeps the change purely cosmetic. Because Vector3 is a value type, assigning it to localPosition copies it, so reuse is fine. Nothing outside this method refers to the local. Existing layout output should stay identical, and a check that digit positions are unchanged for each alignment is enough.